The information windows in the DB SU technical-code form do not behave the same way as those in the other code forms. The terminology link, the message 488 link and the general information helper each open the RTF viewer in their own way, and Panel 01 loads its embedded text without saying what format it is. The viewer's display modes are being reduced to two behaviours: stay open until the user closes it, or go away when the mouse leaves. This form should open its windows so they stay until closed, and should load its panel text as rich text.

Today the DB SU form opens Form_Informacion_Rtf in two ways. The LinkClicked handlers Lkl_P01_01 and Lkl_P01_03 pass visualizar_rtf.completo to the constructor. Mostrar_informacion uses the parameterless constructor and then sets tipo_visualizador to completo. Cargar_idioma_Panel_01 calls Control_informacion_P01.Cargar_RTF with only the embedded stream, which is chosen by RTF_P01 plus the extension for the given language. In the same work, other forms move from editar and Visualizar_TXT to ata_que_se_peche, and from frm_hide to ata_que_o_rato_saia. This suggests the viewer's enum now describes how the window is dismissed, not what it shows. I expect completo to stop existing or to stop meaning anything, so this form has to move too.

Every window in this form is a click-opened explanation that the user reads and then closes. So ata_que_se_peche fits all three places. None of them is a hover popup like the DB SI links that move to ata_que_o_rato_saia. In Mostrar_informacion I could set tipo_visualizador to the new value. I prefer to pass the mode to the constructor, as the link handlers and the other forms do. That sets the mode when the window is built, not after. It also removes the one place here that needs a public setter for the mode, which may matter if the viewer sets itself up in the constructor.

For Panel 01, Control_locais and the DB SI panels now pass RichTextBoxStreamType.RichText into Cargar_RTF / Cargar_rtf. The one-argument call is probably going away or is unclear about its default, so I pass RichText here as well. The embedded resources are RTF, so this should not change the content. The blank title and footer this form sets on its viewers stay as they are.

Elsewhere I still need to check the rest of this form, and other forms, for completo, editar, Visualizar_TXT, frm_hide or the parameterless constructor. Any that are left will probably fail to compile. A test should open each of the three windows and check that each is built in the stays-until-closed mode. It should also check that Panel 01 loads its embedded text in every language, and that the titles and footer match what the form sets.